In the mail compose panel, sending can target the wrong player. A recipient UID or chosen addressee from an earlier showing, or from a different caller, stays attached after the panel is reopened or after the recipient name is typed over. A mail then goes to a UID that does not match the name in the recipient field. Each send should carry only a UID that belongs to the name currently shown.

When the panel is shown, it loads the draft and then applies the caller's data. The Role and MailPanel callers set `mAddresseeUID` from the var store, but nothing clears it on other paths. A later showing with no recipient caller therefore keeps the old UID. `mCurAddressee`, the addressee picked from a list, also survives across showings and callers. On send, the code adds `mCurAddressee.strPlayerUID` whenever `mCurAddressee` is non-null, even if the user has since edited `mInputRecipients.text` to another name. That mismatch is the cause.

My fix is to reset `mAddresseeUID` to empty right after `LoadDraft`, so only the current caller can set it. When a caller supplies a UID, I also null `mCurAddressee`, so a stale picked entry cannot compete with it. At send time I attach `mCurAddressee`'s UID only when its `strName` equals the recipient text, so an edited name falls through to the other branch. I still need to look at what that branch sends in place of the UID. A test should pin down three cases: reopening with no caller data and checking that no old UID is sent, picking a friend and then editing the name, and a Role caller after an earlier list pick.